The CHP spectrum trace takes its sweep time and its "all traces" switch from the Spectrum measurement's settings, not from CHP's own. A host that loads only the CHP measurement has to fake those Spectrum attributes before it gets a usable trace, and the trace then follows settings that do not belong to CHP. I want the CHP trace to follow the CHP measurement's own sweep time and trace-enable setting. The sample should then show traces being built from the measurement's attributes alone.

Today the sample loads the Tdscdma.Chp assembly, creates the measurement and its attributes, and prints results and the data-capture configuration. Before it builds traces, it makes two extra attributes with AttributeFactory: a double "Spectrum Sweep Time" defaulting to 1e-3 seconds and a boolean "Spectrum All Traces Enabled" defaulting to false. It appends these to the measurement's attributes and passes the combined list to CreateTraces. It has to do this because the trace-building code looks up AttributeTag.SpectrumSweepTime and AttributeTag.SpectrumAllTracesEnabled. Neither tag is among CHP's own attributes.

The real fix is in the trace-building code. It should look up AttributeTag.SweepTime and the measurement's own trace-enabled tag, so both come from CreateAttributes. Once it does, the sample should pass `attributes` straight to CreateTraces and stop fabricating Spectrum settings. I could keep the appended attributes for compatibility, but they would be silently ignored and would suggest the trace still depends on Spectrum settings. With them gone, the RFmx.RFSigAn using probably has nothing left to supply, since it most likely brought in the factory, checker and formatter types. I'll drop it and make sure the sample still compiles. The trace printout already uses null-conditional access on the sweep-time and all-traces attributes, so a lookup that comes back empty would still print.

The CHP test needs the same rewrite. It should build the attribute list from CreateAttributes alone, with no Spectrum driver attributes. It should pin down that the sweep-time attribute on the trace is the same object as entry 5 of that list, and the all-traces attribute is the same object as entry 9. Entry 9 is also the second attribute that determines availability, next to entry 0. The test should also keep checking the DataCHP data attribute, its fetch delegate and the default visible trace.